When the converter is asked to make its side folder (for same or not-converted files) somewhere it cannot be created, such as under a path that is a file, the click fails with an unhandled error. It should tell the user it cannot create the folder and stop that run cleanly.

Today, when there are files to convert, the button handler builds a folder named "ELTETIX Excel Converter Same Files" under browsepath or under textBox2.Text. When savespecifiednotcon is set, it builds "ELTETIX Excel Converter Not Converted Files" under browsesourcepath, adding a numbered suffix if a folder with that name already exists. Directory.CreateDirectory is not guarded. If the base path is a file, or the folder cannot be made for another reason, the exception escapes the click. I wrap all of this folder-making in one try, show a "Can not create a New folder" message and return before any conversion starts. I prefer this to a File.Exists check on the base path, because such a check would miss other failures like access problems.

The test should cover this. In the existing flow, after the "Please browse" assertion, I check radioButton1, set comboBox3 to index 1, which probably picks the side-folder option, and point textBox1 at source, which the test treats as a file. After the click, the last message must contain that text. I then set comboBox3 back to 0 so the following Demo assertions run unchanged.